Two login flows go wrong. When the server rejects a login because the token is wrong (ack 2), the client shows the generic failure text, localized string 2003, instead of the wrong-token text, 2004. After a new player picks a name, the next login with that account should go straight to the lobby and keep that name. Both need fixing and pinning down with tests.

Right now the guest-login failure test expects MessageText() to become localized string 2003 when the login command is swapped for one that fails. That matches the client's current behaviour, but it is the wrong text for a bad token. The login ack handler probably maps every failure code to one message, or maps ack 2 to 2003. I want ack 2 to show 2004, so the handler needs a look where it reads the ack, and the test should expect 2004. Other ack values should keep their current text unless the mapping says otherwise. The test should still check that exactly one login request went out.

The new-character test switches to "newbie001", sends the name through CMD_STRING_ACTION, then restores "guest001" and makes the server forget "newbie001" in the same finally block. That means nothing ever checks a second login. I'll move the forgetting to after a second run: switch to "newbie001" again, call Harness.StartToLobby(), and only then restore the guest account and forget the newbie. The test asserts the lobby nickname is "Guest". The fake server's account store probably has to keep the picked name, and the client must not set isNewChar again. Both still need checking.